When lookup table items are saved, the success audit entry is written under its own separate `if (success)` check ahead of the failure check. The aim is to keep the audit behaviour the same but make the save flow read as one path. A save that fails throws, and only a save that succeeds gets audited, which makes it plain that the entry is written only after a confirmed success.

Right now, once the data is saved, the handler takes the LookupTable from DataContext and invalidates its cached view. Then it runs two opposite checks on `success`. The first writes the SaveLookupTableItems audit entry when `success` is true. The second throws an exception when `success` is false, using the localized "errorSavingData" text and the DataUtils summary. The two branches do not overlap, so behaviour is correct. Still, having two checks on one flag hides the fact that the audit write depends on getting past the failure guard, and it invites a later edit that sets them apart.

I'll put the throw-on-failure guard first and call DAL_Audit.InsertAuditEntry straight after it with no condition, just before RefreshGrid and the success message. I keep the cache invalidation ahead of the guard, so the view is dropped even when the save fails. A test should check two things. A successful save writes exactly one audit entry. A failed save throws and writes no audit entry.